Several engine tests repeat the same steps to get the example level running: register it, load its scene, play two frames. One suite also keeps a private variant of this setup. The setup should live in one shared place, so every test reaches the level the same way.

Right now RuleTests, in FinishCountsEachRobotOnce and LevelScoreKeepsTheBestUnlessNoRobotHasToSurvive, calls ExampleLevel.Register, loads ExampleLevel.Name through SceneManager and plays two frames. OfficeTests has its own private LoadLevelOnly that does the same minus Register. I'll put one protected static helper on EngineTest, next to Find and PlayUntil, and make both suites call it. RuleTests then no longer needs its UnityEngine.SceneManagement import. I'll fully qualify SceneManager inside the helper instead of adding an import to the base class.

The helper always registers. So the OfficeTests cases that used LoadLevelOnly will now call Register a second time, probably after their own setup has already registered. I still need to check that Register can be called twice. While in ExampleLevel, I'll keep a reference to the Music object rather than looking it up again with GameObject.Find. The existing tests should pass unchanged: the finish counter, the best-score rule, and the office display texts.